When the game starts, the Enter step loads the scene and shows the HUD, but nothing follows. The bath is never loaded and the main form never opens, so the player cannot see their gold or continue a saved game. Entering should bring up the main screen for the current save. It should also offer the daily sign-in reward if it is unclaimed and the next guide step if one has not been shown.

Right now the completion callback for the Enter scene load sets the active scene and calls HUDCanvas.Show(true) and SDKMgr.Event_GameEnter(), and then it stops. The player is left looking at the HUD with no bath and no FormMain. I think the simplest fix is to finish entering in that same callback, once the scene is active. LoadBath gets called with GameDataMgr's SceneID, so the bath comes from the save and not from a fixed default. Then FormMain is pushed. After that come the pop-ups. FormSignIn is pushed only when IsSigninRewardGetted is false for the current SigninDay. For the guide, I take the first guide config that IsGuideShowed has not yet recorded and pop FormGuide with its ID. When every guide has been shown, no guide opens.

A test should start the game and check that FormMain is active and that its gold text matches the config's initGold on a new game. It should then change the gold, quit, and start again in a fresh load context to confirm the displayed gold comes from the save.